The approximate nearest-neighbour search over a KD forest can miss points even when it is given enough leaf budget to visit everything. The points lying on the path from each tree's root down toward the query are never offered as candidates, including the root itself and the node the walk ends on. So a query that sits exactly on a stored point may not get that point back. With a budget large enough to cover the whole forest, the search should return exactly what brute force gives. Smaller budgets should still favour the nearest boxes first.

Today the first stage of approximateNN runs DescentAsync, or PriorityQueueDescent in the single-tree trackDown, on every tree. Each walks from the root toward the query. At each node it compares the query to the node point on the split coordinate, follows the near child, and pushes the other child with priority equal to the negated box distance. Ties follow the right child. The comment on that loop says outright that points on the path are not collected and are reached only when popped later. Nothing on the path is ever pushed, though, so it is never popped. The re-descents used in the leaf search, TreeQueueDescent and PointQueueDescent, repeat this pattern. When a node is popped, its point is offered, and the walk from a rebuilt copy of it then follows the near side without offering anything along it.

The cause is that only the branch not taken enters the queue. The leaf search offers a point only when it pops a node. The nodes walked through, which tend to be the ones nearest the query, are skipped. The root of every tree is lost, and so is the leaf the walk lands on. A query equal to a stored point is the clearest case where this goes wrong.

I could keep the walk and collect the path points into the neighbour set during the descent. That would mean the parallel stage touches neighbourQ and the visited set from several threads, and those are single-threaded today. It is simpler to make the queue carry everything. The first stage pushes only the root, at the negated distance from the query to its own cuboid. Each pop then offers that node's point and pushes both children, each at its own box distance, instead of walking into one of them. Popping by distance still gives the same near-first order the walk imitated. Every node becomes reachable once, so a full budget covers the forest. In the two re-descent classes I push the near child as well as the far one and leave the loop after one step. Which child counts as near still follows the existing split comparison, so ties keep counting the right child as near. The descent classes then no longer walk, and their summaries and the inline comments at the call sites need rewording to match.

Edge cases. An empty tree pushes nothing, and empty children are still never pushed. This matters because the leaf search treats an empty entry as an error. The parallel stage still pushes into the shared treeQueue from several threads, now only one push per tree. The argument checks on numberOfNeighbours still run after that stage, but it no longer costs a full descent. The old comment about wasted work therefore becomes wrong and should be trimmed. The tradeoff is more queue traffic, one push per child instead of one per level. Budget accounting probably now means roughly one node per pop, and the effect on how maxNumberOfLeaves limits the search is worth a look.

Nothing else in this file depends on the walk itself. The callers that rebuild a node with NewNode and invoke the descent keep the same shape, and only their comments change. Any other code that relied on the descent leaving the path unqueued still needs a check.

A test should compare approximateNN with a generous leaf budget against a brute-force ordering by distance over a random 3-D cloud. It should use queries that are random, equal to a stored point, and far outside the cloud. It should also check that a forest built from an empty set returns nothing without error.